The bite code, damage popups and damage multipliers don't agree on which mouth and skin types exist. Some places test a "Normal" mouth or skin, others "NONE" or "Brush", so the code probably doesn't build against the current type lists. Even where it does, the pairing rules drift apart. The bite joint should use the same vocabulary as the popups: a toothed mouth on leather skin is the strong pairing, and a toothed mouth on scale or plate skin gets the weaker hold. The eater parameter should also resolve to the intended extension type.

Today the bite-joint helpers make their decisions by comparing the biter's `Mouth` and the bitten thing's `Skin` against `ActiveThing.MouthType.Normal` and `ActiveThing.SkinType.Normal`. `CreateBiteJoint` adds 0.3 to `sound` when a normal mouth meets normal skin. It lowers `minimalStrenght` and scales `bittenTime` by 0.75 for a normal mouth on scale skin, and it runs the plate-skin hold roll for a normal mouth on plate skin. The damage popups elsewhere use `MouthType.NONE` and `SkinType.NONE` for the same idea, and the damage multiplier uses `MouthType.Brush`. These are three names for what is clearly meant to be one kind of plain biting mouth. The popup code says Beak on Plate is also an effective pairing, so the vocabulary is the part that matters.

The mouth and skin types are being settled on `Teeth` and `Leather`, so every reference to the old plain-mouth and plain-skin members has to move to them. In this file that means the sound bonus becomes Teeth on Leather, and the scale and plate branches require `MouthType.Teeth`. I check the popup logic so the bite joint stays consistent with it. There, Teeth on Leather is "effective", Beak on Plate is "effective", and Teeth on Plate is "unEffective". Keeping the sound bonus on exactly the Teeth/Leather pair matches that. I won't reinterpret the rules beyond the rename. The scale multiplier of 0.75 and the plate roll stay as they are, just keyed on Teeth.

The second problem is the `Extensions.Eater` parameter type in `CreateTentacleJoint`, `CreateBiteJoint` and `GetHitResult`. This file lives in `Assets.Code.GameLogic.Things.Actions`, and at least one other file now imports `Assets.Code.GameLogic.Things.Extensions`. Inside this namespace, a bare `Extensions` probably binds to `Assets.Code.GameLogic.Things.Extensions` before it ever reaches `Assets.Code.Things.Extensions`, so the short name is ambiguous or wrong. I'd rather spell out `Assets.Code.Things.Extensions.Eater` in the three signatures than add a using alias. It's only three occurrences, and the full name makes the intent plain to whoever reads the call sites. The `Assets.Code.GameLogic.Things.Others` using goes too, as it does in two sibling files. It looks unused here, but I'll confirm that nothing in this file still relies on a type from it.

Some edge cases need checking. The doc comment on `CreateBiteJoint` still talks about a "normal mouth on scale skin" giving 3 * 0.75 = 2.25 s, and that arithmetic remains true with Teeth. I should check whether other callers or serialized data still store the old member values. If the enum order changed, saved prefabs holding numeric mouth or skin values could quietly map to different types, and that needs a look in the enum definition and assets. `CreateTentacleJoint` doesn't branch on mouth type in the visible parts, but I'll scan its body for any leftover `Normal` references.

Everything else in the project that compares against `MouthType.Normal`, `MouthType.NONE`, `MouthType.Brush` or `SkinType.NONE` needs the same treatment. That includes the popup code, the placoderm and crab multiplier paths, and any AI or UI code I haven't touched yet. A project-wide search for those member names is the way to be sure none are left.

For tests, I'd pin the pairing behaviour of `CreateBiteJoint`. A Teeth biter on a Leather target gets the 0.3 sound bonus, and other pairings don't. A Teeth biter on Scale has its bite time scaled by 0.75 and its hinge limits widened. A non-Teeth mouth on Scale or Plate skips both branches. A compile-level check that the three public signatures accept an `Assets.Code.Things.Extensions.Eater` would guard the namespace fix.